The diagnostic list data objects in this device model are declared as public fields with no value, so they are null until something else creates them. This covers the item 2 to 4 timestamps, event categories and list item unions. Code that reads one of these fields directly right after the container is built can find nothing there, or an object with no attributes. Each of these fields should hold a ready data object as soon as the container exists. That object should use the attributes from its matching `_Attrs` helper, so that the type, default and choice list are there from the start.

Right now the fields `SPV_DiagListItem2Union_1` to `SPV_DiagListItem4Union_1`, `SPV_DiagItem2EventCategory_1` to `SPV_DiagItem4EventCategory_1` and `SPV_DiagItem2Timestamp_1` to `SPV_DiagItem4Timestamp_1` are plain declarations. They start out null. Whatever fills them in today happens somewhere else, probably in a constructor or through reflection in the container base. I still need to check that, because it decides whether anything can observe the null state. The comments already say the attribute helpers and dependency arrays tie these fields together by their names. That tells me the `_Attrs` helpers exist for each field and are named after it.

What I want is for every field to own its data object from construction. The simplest way to get that is a field initializer on each declaration. It would build the matching `EDDEnumerated32DataObject`, `EDDEnumerated8DataObject` or `EDDStringASCIIDataObject` around an `AttributesProvider` that points at the field's `_Attrs` method. This keeps the field type, the object type and the attribute source together on one line, so a reader sees at once which helper feeds which field. I could instead assign the fields in a constructor or loop over them by reflection. A constructor would split the declaration from its creation and grow with every new field. Reflection would hide the link to the helper behind a naming rule that a rename could silently break.

A field initializer can only refer to static members. The `_Attrs` helpers therefore have to be static, which the surrounding comments suggest they already are. I'll confirm that for each one I reference. I'll also write the provider type with the full `global::BrinoLin.Extension...` path. This code lives inside `ZenbeFen.Components.BrinoLin`, so a bare `BrinoLin.` would probably resolve to the nested namespace rather than the framework's one.

The types have to line up exactly. Event categories are 8-bit enumerations and unions are 32-bit, with a default written as an explicit UInt32 cast of 0. Timestamps are ASCII strings. Each object type must match its field so the attributes from the helper fit. C# runs field initializers before the base constructor, so `DataObjectContainerBase` will already see these objects populated. I need to check that nothing there, or in any current initialization path, creates them a second time or overwrites them. If something does, I'll remove that duplicate creation rather than leave two sources.

The same pattern applies to the other data object fields in this device model. That includes the item 1 and item 5 diagnostics, the SIL and write protection parameters, the IC and SU volume fields, and the CO and HO selectors. Doing them all together keeps every container consistent, rather than having some fields ready at construction and others not. The `_MI_` variants further down need the same check.

A test should build the container and assert that each of these fields is non-null and of its declared type. It should also check that each field's attributes come from its own helper, for example the union default being 0 and the event category being an 8-bit enumeration. A broader test could walk all public data object fields of the container and assert that none is null after construction. That way a field added later without an initializer gets caught.